When a terminal cannot be reached over TCP, the connection error is silently swallowed. The terminal is then treated as connected and the real cause gets lost. Likewise, when fetching data from the GSM exchange service fails, the WCF channel factory is never cleaned up and stays open after the error is logged. Connection failures should surface as real errors, and a failed exchange attempt should leave no open channel behind.

Right now the TCP connect for a terminal runs in a task whose body wraps `lvTcpClient.Connect(lvTR.COM_IP, 10001)` in an empty try/catch. A refused or unreachable connect therefore finishes the task normally. `lvT.Wait(3000, pCT)` returns true, and the code goes on as if the client were connected; only the timeout branch nulls `lvTcpClient`. I want to drop the empty catch so the task faults. `Wait` then throws an AggregateException that carries the real socket error, instead of reporting success. I still need to look at which handler around this block catches that exception, and check that it logs the cause and does not use the half-built client. Adding a connected-check after `Wait` would also work, but it would throw away the reason the connect failed.

In the GSM exchange path, the `ChannelFactory<IDataExchange>` is declared inside the try, so the catch cannot reach it. On any failure the factory is left open or faulted. I'll declare `lvChannel` as null before the try, assign it where it is built now, and call `Abort()` in the catch when it is non-null. Abort is the right call rather than Close, because Close on a faulted factory throws again. The null check covers failures that happen before the factory exists, such as during binding setup. A test should pin down that a TCP client whose connection is reset mid-session ends up closed, with `lvTcpClient.Client` null afterwards.